The daily schedule calendar shows the wrong days for some closing-day settings. With closing method 1 the previous month's part of the period is not computed from the displayed year and month, and a closing day at or near month end (for example 31 in February) does not give a plain month from the 1st to the last day. Opening the screen can also show a month outside 1–12 without moving the year. The calendar should always show the correct period for the chosen month and year.

When the form opens, the year box is filled from DateString and the month box from WK月, which the Select just before it has already adjusted. Nothing wraps WK月, so a 13 or a 0 can reach Txt月入力 while the year stays the same. I will read the year into a local, roll the month over in both directions, and then write both boxes. In the calendar routine the branch for closing methods 0 and 2 sets WK_年 and WK_月 from YY and MM. The other branch, used for method 1, calls DateSerial(WK_年, WK_月, 1) without assigning either one first, so the previous month's last day comes from stale values. I will set them to YY and MM there.

A closing day of 28 or more should mean "month end". Counting days back from day 28–31 of the previous month breaks on short months. So I will send 締日 >= 28 through the same-month branch and run the leading-days loop only when 開始日 > 1. A test should check three cases: 締日 20 with method 1 for December 2026 runs 21–30 November and then 01–20; method 2 starts at 21 and runs to 31 before ending on 20; 締日 31 with method 1 for February 2026 runs 01–28.